When a campaign level is replayed, the game counts a longer run as a new time record, so players are credited for being slower. A record should mean a faster run. The replay reward test should check that a quicker finish gives the time bonus and a slower one does not.

The theory test on replay rewards covers two cases. It waits 0 then 30, or 30 then 0, before finishing the two runs. It expects a record when the second run takes longer, and then asserts level.time > firstTime. That is the backwards record rule in the game, written into the test. For a level time, lower is better. The record logic under test probably compares with the wrong sign and needs the same flip, but I still need to check that code. The test has to agree with the corrected rule.

I swap the InlineData rows so that waiting 30 first and 0 second is the record case. I flip the assertion to level.time < firstTime and rename the test to say "faster run". The rest stays as it is: daily bonus at 2f, level 1, and the reward of 200 with no new-level or daily bonus. The test should pin down both sides. A faster replay updates level.time and earns the time bonus. A slower replay keeps the first time and earns no time bonus.